When the scene builder sets up the dev settings panel, the panel gets wired up before its option-item prefab reference exists. The panel should be fully configured, with its option prefab assigned, by the time its fields are filled, so the built scene comes out consistent.

Right now the panel is created through Make<DevSettingsPanel>, which probably adds the component and runs Fill on it straight away. Only afterwards do I build the DevOptionItem prefab, fill it, and assign it to devOptionItemPrefab. So whatever Fill does on the panel (checking or wiring its references) runs while devOptionItemPrefab is still null. I'm inferring this from how Make is used elsewhere; I still need to confirm what Make and Fill actually do.

My fix is to stop using Make for this one object. I create the GameObject and add DevSettingsPanel by hand, assign and fill the option-item prefab first, and fill the panel last. Adding a hook to Make would be more general, but no other call here needs it. The other Make calls, like TeamSpecificEffects, and BuildPitch stay as they are. A test should build the scene and check that the panel's devOptionItemPrefab is set and its other fields are filled, with no warnings about missing references.